The config-backup code refers to the file security types by the names DefaultProtect and CloudProtected, but the type uses Default and CloudSdk for them, so the build fails. The references need to match those names. Backup files must keep being protected and read exactly as before.

GetProtectedDataFileProtectorByType switches on ConfigBackupFileSecurityTypes. DefaultProtect maps to a ProtectedDataFileProtector built with TaskParams.Constants.DeafultEntropyKey, and CloudProtected maps to one built with CloudEntropyKey. Both use DataProtectionScope.LocalMachine, and any other value throws NotSupportedException. The backup file classes set SecurityType in their constructors with the same old names. Other enums in the project gain alias members for names that callers use. Here, though, the security-type members probably carry the names Default and CloudSdk, so I point the references at those names instead of adding aliases to that enum.

Only the names change. Each case must keep the same entropy constant and scope, and the default branch must still throw for unknown values. I still need to check whether SecurityType is stored anywhere as a string or a number. If it is stored by name, existing backups would no longer parse. The three file constructors also switch to Default or CloudSdk. A test should check that each type returns a protector with the right entropy key and that an unlisted value throws.